The paint and draw methods across the UI code (MenuUI.Paint, UiManager's fill and dialog helpers, PanelWindow, ChatField, MapPopup, WorldScene) name their drawing surface parameter `a`. That says nothing to a reader. The parameter should carry a clear, descriptive name everywhere, with no change in behaviour.

MenuUI.Paint takes a Canvas called `a`. It sets the color to 0, fills the menu rectangle (ITEM_W wide, item count times ITEM_H tall), and then draws each item's caption centered through ColorCodes.defaultFont.DrawString. Nothing is wrong with the logic. The problem is only the single-letter name, and the same pattern repeats in UiManager, PanelWindow, ChatField, MapPopup and WorldScene. I'll rename the parameter to `canvas` in each method and update every use inside the body. I'm not introducing a wrapper type or any shared helper, because the goal is readability with identical behaviour.

Since C# callers pass this argument by position, call sites shouldn't need to change. Any named-argument use of `a:` would break at compile time, though, so I should search the codebase for that. The other paint methods across the UI need the same rename to stay consistent. Nothing about the drawing output changes. A build plus a visual check that menus and dialogs render exactly as before is enough.